The EÜR report counts a dunning fee as revenue only from reminder level 3 on. The practice's configured fee level (MahngebuehrAbStufe, 2 by default) is ignored. A paid invoice at level 2 with its fee therefore shows less revenue than the other revenue figures. The EÜR should honour the configured level so the figures agree.

In the service that builds the period flows for the EÜR, each invoice's fee is set with a fixed check, `ReminderLevel >= 3`, plus `!IsMahngebuehrErlassen`. The result goes into `GetRevenueFlowsWithTax`. The threshold is hard-coded, so it does not match `praxis.MahngebuehrAbStufe`, which the practice configures and which the comment in the test says the other revenue figures already use. An invoice at level 2 paid with 85 € therefore shows a lower revenue figure here. I will compare against `praxis.MahngebuehrAbStufe` instead, keep the waiver check, and update the comment. The other figures probably do the same thing, so reusing the setting keeps them consistent and avoids adding a second constant.

The test should use the default level 2. It sets an invoice to ReminderLevel 2, paid on 5 March 2026 with BetragBezahlt 85, runs `GenerateEurPdfAsync` for the whole year, and asserts that the PDF text contains 85 formatted with "N2". Level 2 is the case the old code got wrong. A waived fee should still give no fee.